The test helper that seeds a static-text report into the config database inserts into Reports_Tables_Cells_Controls_Tags with RowNo and ColumnNo columns. Other test fixtures are dropping those same two columns from their tag inserts, so this helper is now the odd one out. Its insert probably fails against the config schema the tests run on, which would break every test that builds a report through this helper. It should seed the static text tag with only the columns the other fixtures use. The tag should keep its control text and its Current_Value data position.

Right now the module's seeding routine builds a report with a single table, a single header cell and a single control. It then writes one static tag ('S', TagConfigId 0) whose column list includes RowNo and ColumnNo, with literal zeros for both. The fixture that writes grid tags is losing those same two columns from its tag insert, along with the values it used to pass for them. That tells me the tags table these tests run against probably has no RowNo or ColumnNo, and row and column position is probably held only on Reports_Tables_Cells. I still need to look at the schema script to confirm this.

The fix is to drop both names from the column list and both zeros from the VALUES list, so the two stay aligned. The placeholders have to keep their order: @p0 control id, @p1 report id, @p2 text, @p3 data position. I won't add the columns back to the schema, because the other fixture already treats them as gone. The cell row here already carries RowNo 0 and ColumnNo 0, so no position is lost.

Other callers of Exec probably don't touch this table, but I'll search for any remaining "RowNo,ColumnNo" inside tag inserts. For testing, any test that builds a report through this helper should get past seeding. The test should then check that the tag row comes back with TagType 'S', the given ControlText, and ControlDataPosition equal to Current_Value.